The local variable names in the device document code are confusing. The target folder for documents moving into processing is called "tomdir", which reads like a typo. The file name stripped of its extension is called "ConvertFilename", even though nothing gets converted. Anyone reading the listing and move logic has to stop and work out what these hold. Please give them names that say what they contain. Behaviour, logging output and the file layout on disk must stay exactly as they are.

In the method that moves a device document out of FromDevice\New, the target folder FromDevice\Processing lives in "tomdir". It is created if missing, and the destination path is built from it. In the listing loop, each file's name without extension goes into "ConvertFilename". That value is checked against the EANCODES, CONFIGURATION, ART and LAGER prefixes to skip master data and configuration files. It is written to the "Added" log line and stored as Document.ServerFileName. Neither name fits what it holds. "tomdir" looks like a misspelling of "todir", which pairs naturally with the existing "fromdir". "ConvertFilename" suggests a transformation that never happens.

I'll rename them to "todir" and "baseName" and change nothing else. Every use sits in its own method, so the rename is local and the new names don't collide with anything there. I'm keeping the repeated ToUpper().StartsWith checks as they are. Folding them into one case-insensitive comparison would be tidier, but it would go beyond a rename. Keeping them means the skip rules stay exactly as they are now. The log text and the ServerFileName value also stay byte-for-byte the same, because only the variable holding them changes.

The companion cleanup in the import loop does the same kind of renaming, such as palmXml and baseOnly, so the code reads consistently. There is no new behaviour to test. Existing tests should still pass. The checks worth keeping are that files with the four skipped prefixes are still left out, and that ServerFileName still equals the name without extension.